The game's test suite covers collecting a gift from the Inbox page, but nothing checks the lobby's inbox icon. When the lobby announces that its inbox icon is ready, the icon should receive a model telling it how many gifts are waiting, fetched from the player-profile details with the inbox sub-feature requested. Without a test, a regression here would leave players with a badge showing the wrong count or none at all. I want an end-to-end test for this, and the gift payload the existing collect test uses should be shared rather than copied.

Right now the Inbox collect test builds its "player_profile/details" response inline. It is one long escaped JSON string: an aggregate from the "bonus-frontend-full" source holding one COMPENSATION bonus "b1" of 500 Coins with isAvailableToCollect set to false. A second test needs the same shape of data. Copying that string again would be brittle, so I am pulling it into a private static helper next to Info and Inbox. The helper takes the bonus id as a parameter and gets a short doc comment saying what the payload represents. The collect test then just stores InboxGift("b1"), which keeps its behaviour unchanged.

The new test covers the lobby side. After LogIn, I store the gift details. Then I subscribe through IEventBusService to the "Inbox" feature's "InboxIconModelUpdated" event, typed as InboxIconViewModel. That type lives in BRITEVEX.PlayerProfile.Inbox.API.Model, so the file needs that using. Next I publish "InboxIconInitialized" as if from "BRITEVEX.Arena", which is the lobby's signal that the icon exists. Both the subscribe and the publish go through _app.Host.Run, the same way other tests touch session services. That probably matters because the event bus is meant to run on the host's context.

The handler may fire on another thread, so I collect models in a ConcurrentQueue rather than a List. I wait with FeatureLogin.WaitUntil until some model reports GiftsCount == 1. I use "any" rather than "the first" because the icon may first get an empty or zero model before the details arrive, and I don't want the test to depend on that ordering. The subscription is wrapped in a using, so it is disposed before the assertions run and doesn't leak into later tests.

The count alone isn't enough, because a count of one could come from some unrelated source. So the test also asserts that exactly one request went to "player_profile/details" and that its query contains "subFeature=inbox". Using Single there also catches the icon refetching repeatedly. The gift's isAvailableToCollect is false, yet it should still count as a waiting gift. That is worth pinning, since "waiting" here means present in the Inbox, not collectable right now.

No production code changes alongside this test. If it fails, the wiring in the inbox feature that reacts to InboxIconInitialized will need a look. I'm not assuming how that code is structured.